The trigger's follow-up update sometimes misses the row it should touch. For a single-row operation it should always hit the row identified by the record's pre-change key, so the settings (limit blocking, authorisation on close, payment form change) are written back reliably.

Right now the trigger assigns SAU_CzyBlokowacLimit, SAU_CzyAutoryzowacPrzyWejsciuWZamkniecie, SAU_ZmianaFormyPlatnosci and the rest, filtered by WHERE SAU_ID = @SAU_ID. The variable is filled earlier in the trigger, probably from INSERTED or some other source. It may not be the key of the row as it was before the statement, for example when the key itself changes or the variable is left unset. Then the update matches nothing or the wrong row. The DELETED pseudo-table holds the pre-change values, so for a one-row operation its SAU_ID is the correct key.

I don't want to rework how @SAU_ID is assigned, because other logic further down probably uses it. So I only change the filter. When DELETED has exactly one row I take its SAU_ID. Otherwise I fall back to @SAU_ID. That covers an insert, where DELETED is empty, and multi-row statements, where a scalar subquery would fail. Those paths behave as before. A test should pin down a single-row update where @SAU_ID and the DELETED key differ, and confirm that inserts and multi-row updates are unchanged.